The Player teleport logic relies on bare magic numbers. It checks stage numbers 5 and 13 to reset the tilemap, and it uses -3 as the special flowchart id for working. These values are opaque and drift easily when stages or special flowcharts change. The code should express these cases through the named stage and flowchart identifiers.

Right now, inside the stage switch, the branch that sets StageNow resets TilemapIndex to 0 when iStageNumber is 5 or 13. The default branch stores iStageNumber as PlayerToTeleportPointIndex and then calls playFlowchartIdInOtherScene(-3, true). Nobody can tell what 5, 13 or -3 mean without looking them up. If the enum order or the special ids ever change, these checks go wrong without any error. I'll compare `stage` directly against StageLibrary.Stage.清水集團 and 電視台. That is the same enum the switch already uses, so it reads better than casting iStageNumber. For -3, I'll cast a named value in FungusManager.FlowchartsSpecialId called Working.

The same cleanup applies elsewhere. SearchCatDialog has the hard-coded 5040 flag. SceneManagerAVG has the 25 teleport index and the "5170" restart flag. I still need to confirm that each enum value keeps exactly the old number: 清水集團 as 5, 電視台 as 13, Working as -3. A test should check those values and that teleporting to those two stages still resets TilemapIndex to 0.